Links and outline entries sometimes go nowhere or land at the wrong height. Named destinations stored as a plain destination array do not resolve to a page. The vertical position of a destination is read upside down and also comes from non-/XYZ destinations. Both should resolve correctly.

When the name lookup matches an entry in the Names array, it only handles a value that is a PdfObject carrying a /D array. The PDF spec also allows the value to be the destination array itself, either direct or through a reference. In that case nothing is found and the link has no target page. I will first try PdfObject.AsList on the value, which probably dereferences as well. If it gives a non-empty list, I return GetPage of its first element. Otherwise the existing /D path runs as before.

The position getter returns list[3] raw for any /Dest with more than three entries whose first entry is a PdfObject. That value is only the "top" for /XYZ, and it is measured from the bottom of the page. For /FitR, list[3] is a different coordinate altogether. So I will accept only /XYZ, require TargetPage, and return PageRectangle.Height minus the value. A null top still fails TryParse and gives 0. Tests should cover a bare-array named destination resolving to its page, and an /XYZ link whose offset is measured from the top.